If a fractional symbol such as a 32nds bond is converted to a decimal before it is ever displayed, its display afterwards comes out as a plain decimal instead of a fraction like "98 16/32". A symbol's display should not depend on which conversion ran first.

Today TCoreConvertToDecimal looks in _convertDict_ for the symbol. On a miss it takes the writer lock, always adds 10000000000 under symbolkey and divides by that. The display conversion probably treats a cached ratio as meaning "show as decimal". It leaves fractional symbols out of the cache, where a numerator or denominator is above 1. So once the decimal path has cached a bond, later display calls find the entry and lose the fraction. The other client's converter has the same flaw and needs the same fix.

I'd rather not alter the display path or add a second cache. The least intrusive fix is to make the decimal path follow the display path's rule. It parses instrument.Numerator and instrument.Denominator with TryParse. If either is above 1 it returns lng / 10^10 without caching. The value is the same either way, since the divisor never changes. Empty strings parse to 0, so ordinary symbols are still cached. The tests should set Denominator "32", call the decimal conversion first, expect 98.5, and then expect "98 16/32" from the display conversion.